The home mini-game scene is only a placeholder titled "Home". It should be a playable home level: a nav button, a home menu with Story, Builder and Arcade, a menu zone and an intro. The persistent overlay also needs settings and help nav buttons, so players can reach home menus and gameplay.

Right now the prefab registration entry point registers the persistent root, the hero and the gameplay prefabs, and nothing else. The persistent root builds a popups canvas with a loading indicator, and the overlay canvas has no navigation. HomeMiniController will spawn nav-button, home-menu, menu-zone and intro prefabs that the HomeMiniGame builder looks up by name. So the home prefabs have to be registered together with the others, and I call a separate RegisterHome from the same entry point. That keeps the file in the same partial-class layout as RegisterGameplay, rather than piling more builders into this file.

The persistent overlay also needs a UINavMenu with settingsButton and helpButton wired in. Those buttons are Image children with UIButton, built the same way as the loading indicator, so they exist before any scene code looks them up. The Scenes registrations still need the matching Gameplay and HomeMiniGame builders. A test should check that each home prefab name resolves and that UINavMenu's two button fields are not null on the persistent root.